The scan form leaks a GDI font every time its statistics panel repaints. It also disposes itself from the scan worker thread when a scan fails to start. On a long-running device this can exhaust graphics resources and cause cross-thread faults. Painting should release what it creates, and a failed scan should tear the form down on the UI thread.

The statistics panel paint handler builds a new bold 10pt "Nina" font on every paint and passes it to LabelPainter.DrawLabelWithFont without ever disposing it. On a compact device, repeated repaints steadily eat GDI handles. DrawLabelWithFont only borrows the font, so the caller owns it. I'll wrap it in a using block scoped to the draw call. The neighbouring drawing helpers are getting the same treatment for their brushes, pens, fonts and image lists. RunScan runs on a worker thread. When Scan returns false it calls base.Dispose() directly, and the existing comment even admits it disposes from the worker thread. That touches window handles off the UI thread.

I'll post the dispose through this.dispatcher so it runs on the UI thread. Marshalling only the dispose keeps the early return intact. I should check that dispatcher is set up before the thread starts and that a posted dispose still works if the form closes first. A test should force Scan to fail and assert that Dispose runs on the UI thread. It should also repaint many times and confirm the GDI handle count stays flat.